The service that rolls back deliveries for received orders and issue slips still sets statuses using older enum member names. These no longer match the status enums the rest of the document services use. Statuses should follow the shared naming so the project builds and reverts produce consistent states.

When deliveries are undone, this code counts the items whose delivered or transferred quantity is back at zero. If that count equals the document's item count, it sets the received order's OrderStatus to OrderStatusEnum.Created, and otherwise to PartiallyDelivered. Issue slips follow the same rule with IssueSlipStatusEnum.Created and PartiallyTransferred. The status enums have moved to a shared vocabulary: fully reverted documents use Unfinished and partial ones use PartiallyFinished. The sibling services are being aligned to these names as well, except one, which uses PermanentOrder for fully reverted orders. Their older names were NotFinished and PermanentDocument, and one sync-status count changes to ItemSyncStatus.NEW. These branches need the same names, or they probably won't compile against the updated enums.

I am only swapping the member names. The condition, the possible downgrade of a Finished order, and AddIfNotExists stay as they are. The nearby comments still use the older status names. Other references to the old members probably still need checking. A test should cover two cases for both orders and slips: every item reverted to zero gives Unfinished, and a partial revert gives PartiallyFinished.